When wall reinforcement runs and a stirrup bar type turns out to be missing, the user gets a dialog and can cancel. If they cancel, the whole command should be undone: the command reports Cancelled and the wall is left with no rebar at all, including the diagonal bars that may already have been placed before the stirrup step. Nothing currently guarantees this. A half-reinforced wall left behind after a cancel would be easy to miss in a model, so this behaviour needs a regression test in the wall diagonal and U-stirrup tests.

The `Run` helper in `WallDiagonalAndUOStirrupTests` opens `wall_edge.xml`, applies an optional change to `WallReinforcementConfiguration`, selects the wall and executes `WallReinforcementCommand`. It always asserts `Result.Succeeded`, so it cannot drive a scenario where the command is expected to stop. I want to reuse the same setup rather than copy it. I'll add an optional `expected` result parameter that defaults to `Result.Succeeded`. Every existing test then keeps asserting success unchanged, and the new test can ask for `Result.Cancelled`.

To simulate a missing stirrup type, I'll set `RebarBarType` on the vertical perimeter U-stirrup settings to a fresh `PersistModel`. Probably that resolves to no usable bar type and triggers the prompt. `PersistModel` lives in the `ReinforcementParameters` namespace, so the file needs that using directive. The dialog answer comes from the static `TaskDialog.HostAnswer`, which I set to `Cancel`. Because it is static, I'll restore it to `Ok` in a `finally` block so a failing assertion cannot leak the cancel answer into later tests. Tests in other classes that run in parallel could also be affected by that static, and that is worth checking.

The key assertion is that `doc.Elements.OfType<Rebar>()` is empty after the cancel. I'm deliberately not checking just the stirrups. The point is that diagonals, which the command probably places before it reaches the stirrup settings, are rolled back as well. That means the cancel has to undo the whole transaction, not only skip the remaining steps. I'm choosing the vertical U-stirrup as the missing type so that earlier steps have a chance to create bars first. If the command's rollback is incomplete, this test should expose it.